In the per-room input screen opened from the room editor, the external-load grid shows each zone's direction as a name picked from a combo, such as "E" or "N". When a zone already has a direction and loads, its load cells come up locked and the loads are cleared. Picking a direction for another zone does not open its cells either. The loads cannot be entered or kept there, and pressing OK writes the wrong values back. A named direction should count as valid, so that its loads stay editable, survive OK and are saved with the room.

The routine that reacts to a direction cell reads the value into lcMsg and opens the group only when Val(lcMsg) lies from 1 through 16. Any other value clears and locks the cl_FInp_Col_Calc1 columns after plCol, and their values are lost. The companion routine that unlocks load cells reads the direction from the cell at plCol - 1 into lcTmp. A zone without a valid direction is left as gLockFCUCell set it. Both checks assume a numeric direction. The per-room grid's combo holds names like "E", and Val("E") is 0. So a correctly chosen direction looks invalid, and the zone's loads are wiped and locked.

The project already has gCheckHouiName, which turns a direction name into its number. In both routines I convert the value right after reading it: if gCheckHouiName accepts lcMsg or lcTmp, I replace it with CStr of the returned number. The existing 1 to 16 check then runs unchanged. I prefer this to storing numbers in the combo or rewriting the range checks, because numeric input keeps working as before and the name-to-number mapping stays in one place. Blank cells are untouched. In the lock routine a blank is set to "0" before the conversion, and in the unlock routine it gives an empty lcTmp.

The test opens the room editor and types zone 1 as "E" with loads 1200, 1300 and 1400, then opens frmInpRoom. It asserts that row 1 shows "E", is unlocked and still holds 1200. It then picks "N" through the combo for the next row and asserts that cell is unlocked. It types 1500 at row 1, column 4 and presses OK. The room sheet's columns 34 to 37 must then read 1200, 1300, 1400 and 1500. Finally it saves and reads zone 1 back, checking DirectNo 5 and qcSH9, qcSH12, qcSH14 and qcSH16.